The basic trending defaults form lets a user set up the trend graph: which measurements to use, the colour, thickness, line style and grid of each line, fixed Y limits, and how many measurements the overlay graph shows. None of this is kept. When the form is closed the choices are lost, and the next time it opens it shows blanks. The general settings, the main graph's line settings and the overlay graph's line settings should be saved to the system configuration and shown again on reopening. That way every user does not have to re-enter them in each session.

Today SysConfigTypes has only Default_Settings = 1. The three setting-kind enums StaticTrendingDefaults, StaticTrendingGraphSettings and StaticTrendingOverlaySettings exist but are empty. Their summary even says their members "come with the trending settings". So there is no ID under which the form could store or look up anything, and the form probably has no save or load path at all. The enums are the natural place to define those IDs, and they match how Default_Settings already works through RetrieveSystemSettings, which returns a Dictionary<int, string> keyed by setting ID.

I'll add three config types after Default_Settings, so they take the next values in order. Then I'll fill each enum starting at 1. The general enum holds MeasurementRange, MostRecentCount, DateFrom, DateTo, EventID, the show flags and two colours. I'll document the range codes (0 through 3), the yyyy-MM-dd dates and the ARGB colours in the enum's summary so readers of the stored values know the format. The graph and overlay enums list the same eighteen measurement lines, from LubeSensePeak to MFLValue, each stored as one TrendingLineSetting string. I'll keep one value per line rather than eight separate settings, so each enum stays a short, readable list. After the lines, the graph adds XAxis, ShowAlarm and ShowEvents, and the overlay adds ShowAlarm, ShowEvents and OverlayCount. Members are appended, never reordered, because the numeric values are what get persisted.

The form has to build one line-control group per setting ID and write each group through SaveMain and SaveOverlay. The overlay save button should only enable once an overlay count is picked. A test should set a date range, a US peak colour, thickness and style, and an overlay RPM fixed Y of 1500 with overlay count 4. It should then save and read the stored values back by these IDs. Finally it should reopen the form and check that the controls show those values again.